Each agent turn runs with no memory of the turns before it in the same session. A follow-up message reaches the model without the earlier exchange, so users must restate context every time. The conversation should carry across turns, and each turn's message and reply should land in the session's conversation log.

Right now the orchestrator's constructor takes an optional list of collaborators that ends with regressionProof. Nothing in that list assembles session context, builds the conversation history, or appends to a conversation log. So the run path treats every request on its own. I am wrapping the turn in a step that resolves a conversation key and assembles the context. That step fills request.ConversationSoFar from the assembler within the budget. It also appends the user message and the assistant reply to the log. The orchestrator needs three new dependencies: an IContextAssembler, an IConversationContextAssembler, and an IConversationLog.

I add them as trailing optional parameters defaulting to null and store them in readonly fields. That matches how the other optional collaborators are injected, so existing construction sites keep compiling. It also means each piece simply skips when it is absent. DI registration probably needs a look so these actually get supplied. Tests should pin three things. A second turn's objective carries the earlier exchange. Both turns get appended. With no assembler or log registered, the behaviour is unchanged.